The test helper that writes a PlayerPrefs file cannot seed a key that has a space in its name. Every space becomes a tab, so an entry such as "int Progress Int 1" splits into the wrong fields. New title-scene tests need keys like this.

Prefs takes lines written as "type key value" and writes them tab-separated by turning every space into a tab. Pref reads the file back by splitting on tabs and matching field 1 as the key and field 2 as the value. This only works when the key has no spaces. The new title tests seed "int Progress Int 1", and that key would become "Progress" with the value "Int". So the level-1 progress they rely on would never be read.

The fix treats the first space as the boundary after the type and the last space as the boundary before the value. Everything between them stays as the key, spaces included. Splitting with a fixed count isn't enough, because the key is in the middle, not at the end. I'll use IndexOf and LastIndexOf with range slicing. I assume the type and the value never contain spaces. Every line needs at least two spaces. Simple lines like "float Volume 0.5" still come out exactly as before. Pref needs no change, because splitting on tabs now gives the right three fields. The title tests probably cover this by starting past the setup screen.